The static Timer that drives the 100 ms redraw of the motion display in EtalonForm is called `refresh_time`. The name reads like a duration or timestamp rather than a timer, which makes the start and stop code around it harder to follow. It should get a name that plainly says it is a timer. Nothing the form does should change, and tests that reach the field by name should keep passing.

Today `refresh_time` is a static Timer. On form load its Interval is set to 100 and `OnAnimationTimer` is hooked to its Tick, then it is started. The start-move path starts it again next to `timer_move`, and the stop path stops it before `timer_move` and resets `currentIndex` to 0. The only problem is the name, so I rename the field to `refresh_timer` at every use. I also update the comments that mention it, so the explanation of its static sharing keeps matching the code. I leave its behaviour alone: the interval, the handler wiring and the start/stop order all stay as they are.

The risk is in reflection. The stop-button test reads the field through `Ui.Field<Timer>(typeof(EtalonForm), "refresh_time")`. The compiler will not catch that string, and a stale name would fail at runtime rather than at build. So the test's string has to become `"refresh_timer"`. I will also search the project for any other string lookups of the old name. With that done, the test still checks that after an immediate stop the refresh timer is disabled, `timer_move` is not running, and `currentIndex` is back at 0.